In the calculator's equals handling and digit-entry code, several local variables have names that mislead the reader. In the equals branch, the two operands popped from the stack have generic numbered names that don't show which is the first and which is the second operand. In digit entry, a double is called an integer. Renaming them would make the order-sensitive evaluation easier to follow and check. Behaviour must not change.

When equals is pressed and the stack holds more than two entries, the code pops three times: first the top, then the operation, then the entry below it. It passes them to getFinalValue in that order. The comment already says the top entry is the second operand, so 8 - 3 pops as 3, -, 8. But the locals are stackValue1 and stackValue2, and stackValue1 holds the second operand, which invites a mistake. I'll rename them secondValue and firstValue. I'll keep the argument order to getFinalValue, since reordering the call would change results for subtraction and division. In digit entry, intValue holds the result of Convert.ToDouble on the appended text, which can be fractional or negative. It becomes number.

This is a rename only. The pop order, the call, FromEqualTo, the "0.###############" format and the display calls stay as they are. Nothing outside these two blocks should reference the locals, but a quick compile confirms that. Tests should pin down that 8 - 3 = gives 5 and 8 / 2 = gives 4, so the operand order stays fixed. They should also check that 12 followed by 3 shows 123 and that 0 followed by 7 shows 7.